The monitor states and recent-file records compare their keys case-insensitively while in memory, but probably not once the sync state file is read back. A folder or file named with different casing can then look new and be synced again. Windows paths ignore case, so reading the file back should keep that behavior.

The existing round-trip test only checks LastSyncCompletedUtc under a monitor key built with NormalizePath. It already looks up the monitor key in different casing after Read, but it never stores a RecentFiles entry. My guess is that the SyncState and MonitorSyncState dictionaries get a case-insensitive comparer when constructed, but the JSON deserializer replaces them with plain dictionaries. That would make lookups after a restart case-sensitive at both levels. I could lowercase every key on write, but that throws away the original file names, so I would rather restore an OrdinalIgnoreCase comparer on the dictionaries that Read returns.

One edge case is a hand-edited file holding two keys that differ only in case. When the keys are merged under the new comparer, one entry must win without Read throwing. The test should store "Scan.stl" under a monitor keyed from "X/data/". After reading, it should find the monitor with a lowercased key and the file as "SCAN.STL". It should also keep checking that a corrupt file still gives empty MonitorStates.